On multi-monitor setups the app misbehaves. When a note window sits on a secondary monitor, saving its position clamps it back onto the primary screen. This is worse when that monitor lies left of or above the primary. The "primary display" screenshot can capture the wrong monitor. Some resources are also never released: the error dialog after a failed save, the config file reader, and the sound output device once playback has ended on its own. Saved positions should be kept within whichever monitor the main window is on, capture should always use the real primary display, and these resources should be freed every time.

Primary_Num_Capture takes `Screen.AllScreens[0]` and treats it as the primary display. Nothing promises that the first entry of that array is the primary monitor, so on some setups the capture comes from a different screen than the one the comment describes. `Screen.PrimaryScreen` says exactly what is meant. I'll make the same swap in the other files that carry a copy of this routine.

The bigger problem is in dataSet_and_wight. It gets the screen the main form is on through `Screen.FromControl(this)`, but then uses `Bounds.Width` and `Bounds.Height` as if they were the right and bottom edges. It also uses 0 as the left and top limit. That only holds for a screen whose origin is (0,0). Take a second monitor placed to the right: any saved X beyond `Width - 100` gets pulled back onto the primary. For a monitor to the left or above, the coordinates are negative and the `< 0` check snaps the window to 0, again onto the primary. The fix is to use `Bounds.Right`/`Bounds.Bottom` for n3/n4 and `Bounds.X`/`Bounds.Y` for the lower clamp. I'll apply it the same way to the fm1 pair (sss1/sss2) and the fm2 pair (ss7/ss8). The sibling files have their own versions of this clamp, and they need the same treatment.

The config line uses fixed-width fields, and the old literal "0    " was padded to five characters on purpose. I'll replace it with `Bounds.X.ToString().PadRight(5, ' ')` so the padding matches what the upper clamp already produces. One edge case to check: PadRight never truncates, so a coordinate with more than five characters would widen the field. I'll probably look at how the line is read back before assuming every layout fits. int.Parse accepts trailing white space, so re-parsing the padded value in the following comparison still works.

Next, resource cleanup. The warning form shown with `ShowDialog(this)` is not disposed when it closes, because modal forms are not disposed automatically, so each failed save leaks one. I'll add an explicit Dispose after the dialog returns. The config reader opens a StreamReader and closes it only after the loop. If Substring(11) throws on a short line, the file handle stays open. Wrapping the reader in a using block covers that path. The existing Close call can stay as it is, since it is harmless.

In sound_Stop, the guard skips the whole body when `PlaybackState` is already Stopped. That is exactly the state after a sound finishes on its own, so in that case the device is probably never released. Dropping the state check and keeping only the null check lets the cleanup run whenever a device exists. The body is already wrapped in try, so I still need to confirm that stopping an already-stopped device is harmless there.

For tests, I'll set up two monitors with the secondary at a negative X. A note placed well inside it should be saved where it is, not moved to 0. With the secondary to the right of a 1920-wide primary, a note at an X past 1820 on the secondary should keep its position unless it is within 100 px of that monitor's own right edge. A note dragged off the left edge of a secondary monitor should be clamped to that monitor's X, with the value padded. Other checks: the screenshot always matches the primary screen, repeated failed saves do not leave dialogs alive, and calling sound_Stop after natural playback end releases the device.